When a panel registers for data that has already arrived, it gets the kept reply handed back as if it had just come. That replays old replies: a daily challenge's reply would start another fight, and a buy would be marked again. A late registration should only be called so the panel can redraw, without replaying the old reply.

Today DynamicDataCenter.RequestData looks up dataMap. If a reply is stored for the type, it calls the callback with that stored object array. Every handler then treats paras[0] as a fresh server message. For replies that are events, such as a buy or a challenge, that is wrong. So I'll have RequestData call the callback with no arguments once data exists for the type, and keep the dataMap check only as a "has arrived" test. I'm not dropping the late call altogether, because listeners still rely on being told that data is there.

The change breaks every handler that indexes paras[0] without checking. In this panel, ShopListUpdata and ShopBuyUpdata both cast paras[0] to two message types. An empty call would throw out of range, so both return early when paras.Length is 0. ClubDonationPanel, ClubDonationChooseHeroPanel and UIOperationSecondsKillPanel need the same guard. The seconds-kill panel also has to show a reply it was opened with directly, since RequestData no longer passes it in. Other RequestData callers probably need a look too. The existing test should now assert that a late request receives an empty array rather than the kept reply.